The scheme verification code repeats the same fixed values by hand: the maximum scheme size, the expected payload type string and the scheme file name "scheme.json" all appear as literals in several places. Other code that builds or reads signed schemes probably depends on the same values, so a change in one place can leave the verifier silently disagreeing with the rest. I want each of these values defined once, next to the other scheme-signature helpers, and used everywhere, with verification behaving exactly as it does today.

Right now the verifier rejects a scheme when the bytes are null, empty, or longer than 32 * 1024 * 1024. It compares sig.type ordinally against "pclauncher_scheme". It requires scheme.name to equal "scheme.json" ordinally. It rejects a listed file whose RelativePath equals "scheme.json" ignoring case. It inserts the signed entry for "scheme.json" into signedFiles. That one file name shows up four times in this method alone, and the other two values are probably also needed wherever the signature payload is produced or parsed. Nothing ties those copies together, so the real issue is drift between them.

I could add private constants inside this class, but that only removes the duplication locally and leaves the signing side with its own copies. SchemeSignature already holds ParsePayload and Matches, which the verifier calls, so that is the natural place for the shared values: MaxSchemeBytes, Type and SchemeFileName. I'll define them there and then look through the rest of the project for the same literals so the producers use them too. The comparison modes stay as they are: Ordinal for type and scheme name, OrdinalIgnoreCase for the duplicate-file check. The size check keeps the strict greater-than. The failure message "scheme.json does not match signed hash" can stay as literal text, because it is a message and not a value that gets checked.

Tests should pin down that behaviour is unchanged. A scheme exactly at the maximum size gets past the size check, and one byte over fails with the "scheme size" reason. A payload with a different type fails with reason "type=…". A file list entry named "Scheme.JSON" in any casing is still rejected as duplicated, and the signed scheme entry is still added under the shared file name.